Energy restoration and other timers in the menu run on the device's own clock, even though the game can fetch a signed time from its server. The menu should take the server's time once it answers, and keep the device's time when the answer fails verification.

Today LogHandler starts its clock with SetClock(UnixNow()) and never looks at ServerTime. The menu scene also never creates a ServerTime, so nothing asks the server while the menu is open. I plan to add a ServerTime under the menu root. LogHandler will subscribe to onGetTimeFromServer, call SetClock with the reply, and unsubscribe in OnDestroy. A failed or tampered reply never fires that event, so the device clock simply stays in place.

This shifts the energy test J16. The clock may now jump to the server's time, which comes in whole seconds, so the test should base its saved EnergyTime on GameServer.UnixTime() and not on DateTime.UtcNow. The reply also arrives in real time, while test frames run faster. The test therefore has to wait until the reply is taken, which the log marks with "ALL GOOD", before it runs the twelve steps and checks that energy reaches 4. J6 should open the menu and check that CurrentTime comes near the fake server time. It should also check that after a tampered resume, CurrentTime stays within a minute of real UTC.